The language enum is referred to by a different member name in each form: Zh_CN/Zh_TW, cs_Chinese/cs_ChnFan, SimpChinese/TradationalChinese, and so on. So the AC frequency form's Linguister picks its Chinese captions by names that differ from the rest of the app. Every form should check the same Simplified and Traditional Chinese members, so localisation stays consistent and the project builds.

Right now Frm_GenAC_Frequency's Linguister compares Language against _Language.Zh_CN and _Language.Zh_TW. Depending on which member is chosen, it sets the GroupBox1 text and the EditConfig CName captions in Simplified or Traditional Chinese, with the rest following after. The other forms, Frm_Delay, Frm_Power_880_2, frmWatch880, and Common_880's string lookup, each use their own Chinese member names, and all of them are moving to _Language.简体中文 and _Language.繁体中文. That means Zh_CN and Zh_TW probably will not exist on the unified enum, and this form must move to the same names or it stops compiling.

I am only renaming the two comparisons. The captions and the branch structure stay as they are. I considered adding aliases to the enum instead, but that would keep the naming split in place. What still needs a look is any other place in this form, or elsewhere, that uses the old names. A test should check that each Chinese setting still shows its own captions, and that any other value still falls to the non-Chinese path.